The flight-item code no longer compiles against the shared flight settings data, because the fields it reads have been renamed there. The code still reads the old names for the per-item spawn delay and the flight duration. It needs to use the current names so the project builds again, with item spawning and flight timing working exactly as before.

This spawner reads three values from _data. The delay between spawns, DelayBetweenSprites, feeds both the quantity-based total flight time and the WaitForSeconds in ShowingWithDelay. The flight duration, FlightDurationSeconds, feeds totalFlightTime and the duration passed to MoveInParabola. Height is the third. The settings type now calls the first two DelaySpawnNewItem and TimeFlight. So the fix is a straight rename at each use, and the arithmetic stays the same. totalFlightTime is still the flight time plus quantity times the delay.

I could add old-name aliases on the data type so nothing downstream has to change. I'd rather not, because a parallel set of names would drift. The HUD sprite mover already moves to TimeFlightToHud and MaxNumberItem, so everything should follow the new names. Height isn't part of this rename. I still need to check that it exists on the data type, and that serialized assets keep their values after the rename, probably through FormerlySerializedAs. A simple test should set known values and check that totalFlightTime equals TimeFlight plus quantity times DelaySpawnNewItem.